The announcer's planning code still uses the old names for running styles, weather, race event kinds, line argument kinds and segment kinds. The race model and the other race views now use one shared vocabulary. Because of this mismatch the announcer no longer builds against the model, and a half-done rename could quietly change which calls fire. The announcer should read the current names and keep calling the same moments as before: jumps, duels, charges, signatures, tiring, weather, boxes, berry forks, tall grass, the final stretch and the finish.

The announcer plan reads the race in three ways. It reads the event log and maps each `RaceEventKind` to a call. It reads the per-frame weather and tests it against racer types in `Feels`. It reads the course segments and calls area entries and the start of the final stretch. Every one of these paths uses a member name that the shared model now spells differently. Among the event kinds, PhantomStart becomes Temperament, HitMove becomes Duel, Burst becomes Charge, Sprint becomes Ability, Empty becomes Exhausted, Weather becomes WeatherChange, Puzzle becomes Reading, Passed becomes Box, Berry becomes Fork and Departure becomes Finish. The running styles Late and End become LateSurger and EndCloser. The weather values None, HarshSun and Hail become Clear, Sun and Snow. The line argument kinds Sig and Kind become Signature and TerrainLay. The finish segment kind becomes Final.

Most of this is a one-to-one rename, and I want it to stay that way. Each case keeps its guard, priority, hold times and reply. The only thing that moves is the member name, on the left of the case or in its line argument. I also have to update the early filter that drops events after the winner's time. It exempts the finish events that carry the later racers' placings, so it must name the new finish kind. If it still named something else, every late finisher would be dropped before the switch. The comment there still talks of departures, which is harmless.

One change is more than a rename. The model no longer has a Grass segment kind. Long grass is now a Hazard segment whose Hazard is TallGrass. So the area call becomes a Hazard case guarded on `seg[seg0].Hazard == Hazard.TallGrass`. I prefer a guarded case over mapping every hazard to "grass", because other hazards would then be mislabelled. With the guard, a hazard that is not tall grass simply falls through. I still need to check whether any later case in that switch handles other hazards, and whether seg0 is the index of the segment just entered, as it appears to be.

Renaming weather members has a side effect. The call keys are built from the enum name, as "weather-talk-" plus the lowercased name and "weather-" plus the lowercased name. So HarshSun and Hail now produce "sun" and "snow" instead of "harshsun" and "hail". The line tables the announcer reads must have entries under the new keys, or those calls go silent. The same applies in the move wording, where "into-" plus the segment name now yields swim and fly keys. For `Feels`, its fallback arm still returns false, so Clear and any other value never count. The weather ask is still gated on the weather not being the no-weather value, now Clear.

Outside this file, the rest of the race views take the same vocabulary: racer actions, skill and lead-change events, signature and move events, move families and outcomes, and a `DrawString` argument renamed to `width`. Further files change too. Any other switch over these enums will need the same treatment, and I'll let the compiler find those.

A test should build a small race and check several things. A jumped start in the first three racers before four seconds yields "jump". A duel on the viewer's racer names both racers. An exhausted leader yields "empty-lead". Finish events after the winner's time still reach the finish handling. A tall-grass hazard segment gives the "grass" call and other hazards do not. "final" fires only when the last segment is Final. Sun, Snow and Rain each trigger the weather ask only when a racer in the first six feels them.